The CI-V connection search in the time adjust tool uses bare magic numbers. It checks the manual address against the decimal 223 and passes a literal 0 as the broadcast address. This makes the intent hard to read and easy to get out of sync with the protocol definitions. The code should say plainly what these values mean, with no change in behaviour.

Today, when a manual CI-V address is set, the connection loop accepts it only if it lies between 1 and 223. Otherwise it falls back to calling Command.GetModelInfo with a literal 0, which is the broadcast address, and then to the model-ID search. CI-V addresses are normally written in hex, so 223 is really 0xDF. A bare 0 also says nothing about being the broadcast address. CivCommand already holds BROADCAST_ADDRESS = 0x00, but it is private, so this code can't use it.

I'll make BROADCAST_ADDRESS public in CivCommand, with a doc comment. That way there is one source for the value, rather than a second copy of it here. I'll pass that constant in the broadcast call. I'll write the upper bound as 0xDF and change the comment to match. The lower bound of 1 and the baud-dependent 800 ms timeout stay the same. Behaviour doesn't change: 0xDF equals 223, and the constant equals 0. A test should pin down that addresses 0x01 and 0xDF are used directly, that 0 and 0xE0 fall back to the broadcast path, and that the broadcast call still sends address 0x00.